The static field that records which port took a mouse press is named `temp`, which says nothing about what it holds. Code that reads it is hard to follow. It should have a name that states it is the pressed port, with behaviour left unchanged.

Today `UserMouseDown` walks `PortList`, and the first port whose own `UserMouseDown` returns true is stored in the public static `temp`, and the loop breaks. The doc comment says the same thing. The field sits right next to `t_SelectedPort` and the `PortSelChanged` delegate, so a reader can easily mistake `temp` for scratch storage, or confuse it with the selected port. It is actually the port that received the current press. I rename it to `PressedPort` and update the comment to match. This is a rename only. I keep it public static and leave its assignment and break logic untouched, rather than folding it into `t_SelectedPort`, because selection has its own setter that always fires `PortSelChanged` and must not be triggered by a press.

The field is public, so every reader elsewhere in the project still needs a look and must switch to the new name. The compiler will catch any that are missed. In the same spirit, the parameter `wioff` of the module's `ChangeSize` becomes `scale`, since it is a multiplicative factor. A test should check that after a press on overlapping ports, `PressedPort` holds the first hit in `PortList` order.